The Gaussian resize filter scales its bell curve by a private constant named `caz`, a name that tells a reader nothing, and the comment refers to it the same way. Give the constant a name that says what it holds, so the kernel can be read and checked against the math without any change in output.

GaussianResizeFilter's kernel computes Math.Exp(-2x²) times a static constant times a Blackman-exact window over DefaultRadius (1.25). The constant is Math.Sqrt(0.3183098861837907), and 0.3183098861837907 is 1/π, so the value is √(1/π). The name `caz` hides that, and the comment saying "At x=0 the weight is caz" inherits the same opacity. I'll rename the field to SqrtOneOverPi and update the comment to match. The initializer stays exactly as it is. Replacing the literal with 1.0 / Math.PI would be tempting, but the double division might not reproduce the literal bit for bit, and this is meant as a readability change only.

The field is private static readonly, so the rename reaches nothing outside this class. I still need to check the class for any other uses of `caz`. A test should pin the kernel's output at x = 0 and at a few other points against the current values, so it confirms the behaviour is unchanged after the rename.